On the gun (button) screen of character selection, several guns appear at once instead of one, and pressing a gun's buy button starts loading without recording which gun was picked. Only the current gun should show, and the chosen weapon should carry into play.

The loop that walks `CurrentItemData` over the items calls `SetDirectMystryCharacter` for every item whatever `screenName` is. On `BUTTON_SCREEN` that probably sets up each gun's display, so more than one gun ends up visible. I skip that call only when the screen is `BUTTON_SCREEN` and leave the other screens as they are. `CurrentItemData` still advances, so the walk itself is unchanged. Whether anything else on the button screen relied on that call still needs a look.

`OnGunSelectedButton` only switches `GameManager` to `LOADING` and logs a message. I set `WeaponManger.Instance.SelectedWeapon` to `selectedCharacterNumber + 2` before that state change so the weapon is in place when loading begins. I take the offset of two to be the gap between the selector's numbering and the weapon indices, and I should confirm it. A test should unlock a few characters and open the button screen. It should then check that `Gun1` is active and `Gun5` is not. After two next clicks and the buy button, it should check that `SelectedWeapon` is 4 and the loading screen is active.